The delete handlers for the two Section IX grids in the waste-report form, processing (Przetwarzanie) and collection (Zbieranie), walk the selected rows with a manual index loop. That loop copies the array length into a local, counts with an index and then reads each element back out. It is noisier than it needs to be and harder to read than the rest of the form. I want these two handlers to iterate the selected row handles plainly, with exactly the same behaviour for the user.

In Dzial_IX_Przetwarzanie_Usun_Click and Dzial_IX_Zbieranie_Usun_Click the code calls GetSelectedRows on the list view and stores the int array in wiersze. It copies wiersze.Length into num and then runs an index from 0 up to, but not including, num. On each pass it pulls out handle = wiersze[index]. The index is used only to fetch that element. Nothing else in the loop body reads index or num, so each loop is just an element-by-element walk dressed up as a counted loop.

I'll replace each one with a foreach over wiersze that binds handle directly. The loop bodies stay untouched. They still call GetRow(handle) and cast the result to the row model, and they still open the detail window with sesja. I'm not switching to LINQ or extracting a shared helper for the two handlers. Their bodies differ: the processing handler builds the window with an object initializer, and the collection handler casts first and assigns xModel afterwards. Merging them would be a larger change than this cleanup needs.

Semantics stay the same. Order is preserved, an empty selection still does nothing, and the array is taken once before the loop in both forms. Any mutation of the grid during the loop affects the array just as little as before, because the bound-length loop also never re-read the length. A manual check is enough here. Selecting one or several rows in each Section IX grid and pressing delete should behave exactly as it did, and deleting with no selection should still do nothing.